When a player dies mid-run and has too few gems to continue, watching a paid video should revive them for free. That means closing the continue panel, restoring full health and keeping their gems unchanged. The offer should only be available once per run. On a second death the video option should be gone. Right now this path is not covered and may throw errors.

The end-of-run tests already cover the case where an unpaid video gives no revive and quitting ends the game. There is no test for the paid video path. That path probably sends the car into a revive boost that touches fever behaviour. In AbsVehicleController, both the per-frame isFever2 branch and the FEVER2 bonus branch call dragonFever2Controller without checking it. If that controller is absent, the revive would probably throw. I want to guard both calls with a null check, so the car simply runs without the dragon instead of failing.

The test should set AdsManagerInfo.IsPaid only around the tap, reset it in a finally block, and check that the tap returns no error. After the revive it should check three things: the continue panel is hidden, hpCurrent equals hpMax, and Player.diamond still matches the gems collected. Then it waits out isBoosting, with a 30-second cap so it cannot hang, and dies again. On that second death the panel should reappear without btn_AdsToContinue. TestGame.NoErrors should pass.